In the shop's sales tab, the hot deal panels do not behave like popups. When a message reaches one of them and it reopens, it should come up as a popup, so the shop stays in front and the player keeps their place in the shop.

The scene builder sets up the shop: it pairs each tab with its scroll rect in tabGameObjects and opens tab 0. It never touches the HotDealMenu panels inside shopSalesTab.deals, so their popup flag keeps whatever default it has. A standalone hot deal shows itself as the active popup. A deal panel embedded in the sales tab, though, probably reopens as an ordinary menu when a message arrives, which takes the shop's place.

The fix is to set popup = true on every entry of shop.shopSalesTab.deals right after the tabs are wired up. Doing it in the builder marks only the embedded panels. Changing the HotDealMenu default would also change the standalone deal menu, and I want to leave that one alone. The tests now start a discount, so deals[0] in the sales tab is live and showing "-50%". A test should check that a message to that panel leaves the shop as the active menu. I still need to check how the popup flag is read when the menu reopens.